The `CompareTo` method on `FestivalDate` names its parameter `yy` and its cast local `yy2`. These names say nothing about what they hold, so the comparison logic is hard to read. Rename them to clear, conventional names and leave the sort order exactly as it is.

`FestivalDate.CompareTo` takes an object called `yy` and casts it with `as` into `yy2`. It then orders entries: equal when both `is_festival` and `index` match, festivals before non-festivals, and otherwise by `index`. The cryptic names make a reader stop to work out which side is which. I will use `obj` for the parameter, the usual name for `IComparable.CompareTo`, and `other` for the typed value. This is a rename only. Every condition, the `>=` on `index` and the return values stay the same. I am not fixing the `as` cast, which still gives null on a foreign type, and I am not switching to the generic `IComparable<T>`. Either would change behaviour or the signature.

Code that calls this method positionally is unaffected. A caller using the named argument `yy:` is unlikely but would break, so that still needs a quick search. Existing sort tests should pass unchanged, and a small test of festival-first ordering and index ordering would confirm that the order has not moved.